Calls to the TelreNexV2 service fail before any request is sent. When the serializer is built for several of the service's data classes, it rejects the date-time properties SonIslemTarihi, IlkIslemTarihi and Sonislemtarihi, because they are marked nullable even though they are plain DateTimeOffset values. This blocks every operation that uses these types. The properties should serialize and deserialize as required, non-nullable elements, and the public property types should stay the same so that existing callers are not affected.

Several classes in the ObroTia.TelreNexV2 namespace expose DateTimeOffset properties: SonIslemTarihi at orders 12 and 8, IlkIslemTarihi at orders 13 and 4, and Sonislemtarihi at orders 6 and 9. Each one carries an XmlElementAttribute with IsNullable=true. XmlSerializer does not accept IsNullable=true on a non-nullable value type. Building the serializer for any of these types therefore throws an InvalidOperationException, and that probably stops every service call that touches them. The fix is to keep each attribute's Order and remove IsNullable, in all six places. Missing even one leaves the failure in place.

I could instead change the properties to DateTimeOffset? and keep IsNullable. That would let the proxy express an xsi:nil date. It would also change the public API, and every caller that reads these fields, or sets them through the backing fields, would have to handle null. Removing the flag keeps the types and the property names (including the differently cased Sonislemtarihi) exactly as they are. If the service really does send nil for some of these dates, deserialization may then fail. That is worth checking against the service contract before deciding that non-nullable is correct.

Separately, XmlSerializer's handling of DateTimeOffset still needs a look. It may write these values as empty elements. That is a different problem and is not fixed here. A test should build an XmlSerializer for each affected class and confirm that no exception is thrown. It should also round-trip an instance that has these dates set, so the element order (the Order values) is pinned down.